Our resource list screens (outputs, CNC, timers, flags, reals) each react to changes in a resource type's argument list, but they check for different names for the same "added" and "deleted" change kinds. Adding or getting an argument list also looks as if it takes an input value, when it only hands one back. Please settle on one consistent naming and calling style across these screens. The goal is that add and delete rows keep working and the code stops misleading readers.

In the outputs view model, `AddCommandExcute` sets `outputIndexNumber` to 0 and passes it by `ref` to `_resourceType.AddArgument`. The 0 is a placeholder that the method probably overwrites and never reads. `GetArgumentList(nameof(Output), ref _resourceType)` is likewise meant to replace `_resourceType`, as its comment says. `ResourceTypeOnResourceTypeChange` compares `ChangeType` against `ListChangeType.Add` and `ListChangeType.Delete`. Some other screens compare against other names for the same kinds: `ArgumentAdded`/`ArgumentDeleted` in timers and `Removed` in flags. Readers can't tell whether these are different events, and the comments repeat whichever name their file uses.

I'll standardise on `Added` and `Deleted`, following the `Added` event name one comment already uses, in every handler and comment. I'll also switch both calls from `ref` to `out`. `out` says plainly that the value is only a result and lets the compiler check that the callee assigns it. Keeping the old names as aliases in the enum would leave two spellings for one value, and the drift would start again. So the comparisons change everywhere at once, in all five screens.

With `out`, `AddArgument` and `GetArgumentList` must assign on every path and must not read the incoming value. I still need to check what `GetArgumentList` assigns when the key is missing, because reading `ArgumentList` right after it would fail on null. Whether an earlier `ResourceTypeChange` subscription on the old `_resourceType` gets detached also needs a look. A test should add an output and see exactly one row appear via `Added`, then delete one and see it removed via `Deleted`. It should also confirm the display numbering runs 1..Count afterwards.